Calling ToRectangle on a GraphicsPath that lies wholly at negative coordinates gives the wrong bounds. Right and Bottom stay at zero, so the rectangle reaches to the origin. Callers need the true bounds, such as (-40,-30,20,10) for a rectangle path placed there.

Right now ToRectangle sets up a RECT with Top and Left at Int32.MaxValue. Right and Bottom keep their default of zero. The loop over path.PathData.Points rounds each coordinate and widens the edges, so a point can only push Right or Bottom upward from zero. When every point is negative, Right and Bottom never move, and the width and height stretch out to the origin. The comment already admits this. The fix is to give Right and Bottom the matching start value, Int32.MinValue, so the first point replaces them just as it replaces Left and Top. Handling negative paths as a separate case would be clumsier.

The empty-path case changes too. It was already an invalid rectangle, but now Right and Bottom are left at Int32.MinValue instead of zero, so the comment must say that. Any caller that assumed an empty path gives some particular value should probably get a look.

A test should build a rectangle path at (-40,-30) sized 20×10 and check that ToRectangle returns exactly that rectangle.